A few identifiers in the ball and over-selection scripts are misspelled: `ballIntialPos`, `ResetPOsition` and `MouSeClick`. The typos make the code harder to read and search. They are also a trap, because one of these names is passed to `Invoke` as a string, where a misspelling only shows up at runtime. The names should be spelled correctly, and gameplay must behave exactly as before.

`Ball` and `FakeBall` each keep a private `ballIntialPos` field. It is set to (8.92, 0.2, 0) and assigned to `rigidbody2D.position` when the ball is thrown again. Renaming it to `ballInitialPos` is purely local in both classes. The field is private and not marked for serialization, so no inspector data should be lost. `ResetPOsition` is the subtle one. `Ball` calls it through `Invoke ("ResetPOsition", 3)`, so the compiler never checks that the string matches the method. If I rename the method and leave the string, the delayed call quietly stops reaching it. I have to change both in the same edit. The method body is empty today, so nothing behaves differently, but the pairing has to stay right for when it gets filled in. I could replace the string with `nameof`, but the `rigidbody2D` shortcut suggests an older Unity and C# version that probably lacks it, so I keep the string form.

`MouSeClick` on `SelectOvers` is public. `OnMouseDown` calls it, and `ArrowOvers` calls it twice when stepping `OverIndex` up and down, so all three call sites change together. I still need to check the scenes and prefabs for UI events or `SendMessage` calls that refer to these methods by their old names, because the compiler won't catch those. To confirm, I would check that the ball returns to its start position on each throw, that arrow navigation still selects overs, and that the runtime logs no missing-method warnings.